When a news item in the feed lacks a required element (title, url, ctime, and in the first parser also seq), the parser reuses the previous item's values. That produces a duplicate item in the results. If the very first item is incomplete, the empty ctime makes the number conversion throw. Incomplete items should simply be dropped, and parsing should carry on with the rest of the feed.

In both loops, title, url, ctime (and seq in the first) are assigned only when every required node is present. The code after that block runs either way. It calls Convert.ToInt64 on ctime and builds an item from whatever those variables hold. Because title, url and ctime live outside the loop body and hold on to their values, an incomplete item repeats the previous entry. On the first iteration ctime is still empty, so the conversion throws. The existing comments describe exactly this behaviour.

The simplest fix is to continue to the next node whenever the null check fails, in both loops. I'm choosing that over moving the declarations into the loop, because fresh empty values would still fail the conversion. I'm also choosing it over defaulting the missing fields, because that would invent half-empty items. The comments need rewording to say incomplete items are skipped. A test should feed a list whose first item lacks ctime and whose middle item lacks url. It should check that no exception is thrown, that only the complete items come back, and that there are no duplicates. Skipping does not cover a ctime that is present but not numeric, since Convert.ToInt64 still runs on it.